Generating an SCL file fails with an exception when no source paths are given (a null or empty array), or when the first source path has too few segments to derive the mandatory-elements file location. Instead, generation should go ahead without loading any mandatory file: no source should give an empty document, and a short path should still produce its IED content. Callers should not need valid long paths just to avoid a crash.

Right now the mandatory file path comes straight from `aSourceFilePaths[0].Split(arrchDelimiter)`. A null array throws a null reference there, and an empty array throws on the index. The comment even admits that the later null check comes too late. After the split, the only guard is `Length > 0`, which a split result always passes. So a path with fewer than seven segments reaches `String.Join` with a count of `Length - 7` and throws, and the `Length - 3` index can also go out of range. The real requirement is seven or more segments, because the root is everything except the last seven, and the variant token is the third from the end.

I'll guard the split on the array being non-null and non-empty. Then I'll build both `strRootPath` and `strMandatoryPath` only when the split has at least seven segments. Otherwise `strMandatoryPath` stays null, and `strRootPath` stays empty. I'm keeping it a guard, not a try/catch, so that real load failures still surface. I still need to check that the code below handles a null `strMandatoryPath` by skipping the mandatory load. A test should pin down three cases. A null array gives a document with a null `DocumentElement`, and so does a call with no sources. A short single path still yields its CUB logical node under the IED and no Private elements.